Several problems in the restore-backup cmdlet need fixing. When the user declines the confirmation prompt, or runs with -WhatIf, the restore still goes ahead. The Destination parameter rejects "todiffsg" and "filerestore", even though the restore code handles both targets. An exception from one of the lookup steps is silently swallowed, so the restore carries on with incomplete data. When the destination server is left out and falls back to the source server, the target Exchange version stays at zero. The cmdlet should respect confirmation, accept every supported destination, report lookup failures, and always know the target version.

At present, the branch that logs the restore message only writes debug and verbose text and then continues. It never calls ShouldProcess. Declining confirmation, or running with -WhatIf, therefore has no effect on a destructive restore. I am adding a ShouldProcess check on this.Server with the action "restore-backup". If it returns false, I throw a terminating error built from the existing cancellation strings, with category OperationStopped. A terminating error is a better fit than returning false from validation. Returning false would only add a log line and could be read as an input mistake. The cancellation string ids 615 and 616 need a look to confirm they exist in StringTable.

The Destination check compares the lowered value against tosamesg and torsg only. Any other value gets error 350, even though SMERestoreData defines todiffsg and filerestore and the restore code probably branches on them. I am extending the condition to accept both. I call ToLower on those two constants because I am not sure what case they are stored in. The existing comparisons assume lowercase, so I leave them alone.

In the info-gathering code there is a catch (Exception) with an empty body. It discards failures and then continues to set bPassiveDatabaseCopy and query exchangeInfo using whatever partial state is left. Rethrowing with a bare throw keeps the stack trace and surfaces the real error. I should check that the callers already handle exceptions from this path.

When DestinationServer is defaulted to this.Server, ConnecttoTarget is never called, so nTarVer stays zero. Later code uses nTarVer as TargetExchangeVersionNum for non-default destinations, which means a zero version could reach the agent. Setting nTarVer to m_Agent.m_Data.lSpecVersion in that branch is correct because the source and target are the same server. The comment above TargetExchangeVersionNum needs updating to match.

Tests should cover four things. With -WhatIf, or a declined confirmation, the restore must stop with OperationStopped. "todiffsg" and "filerestore" should be accepted in any case, while an unknown value still fails. A defaulted destination should give nTarVer equal to the source version. A fault in the lookup step should propagate instead of being swallowed.